In the view-registered EID wizard test, the setup stores the started page in an unused variable and then explicitly navigates to "EID_PAGE" after starting the wizard. Simplify the setup so the test begins as a user would, straight from the wizard start, without the redundant navigation.

Right now the test starts the wizard with an EIDPage whose ActionType is VIEW_REGISTERED and assigns the result to `first`, which nothing afterwards reads. It then calls wizard.Form.GoToPage("EID_PAGE", false, false) before checking that BUTTON_BACK is hidden and typing "EID-1" into EID_ENTER. Since the wizard is started on that EIDPage, the explicit jump probably lands on the page that is already showing. That makes the test harder to read and could hide whether Start alone leaves the wizard in the right state. I'll drop both the unused variable and the GoToPage call and keep only the Start call.

Nothing else needs changing. The rest of the test still checks that the back button is hidden on the first page, fills in the EID and continues. If the back-button assertion or the later steps fail without the jump, that means Start depends on an extra navigation, which I'd want to look at rather than cover up. It's worth checking whether other tests repeat the same pattern.